Loading database versions from the NetWorker index can hang forever. The version search keeps asking for larger pages until it finds a Full backup. If the index has no Full backup in range, or a query fails, it never stops. The cache validation loop also keeps re-querying until it reaches the oldest cached time. If a pass makes no progress, that loop spins forever too. Both loops should end once further queries cannot return anything new. A failed query should stop the search, not be retried forever. This keeps SSMS responsive.

In the version-loading task, the loop grows pageSize by Utilities.GetQueryPageSize() on each pass. It calls idxbrowse_get_entry_versions_for_mssql from startTime and exits only when the versionFound callback sets foundFull. The return value of Utilities.DispError(error) is ignored. So a failing query, or an index that holds only non-Full backups, makes it re-query forever with ever larger pages. I'll count callback hits in a local entries counter. I reset it before each query and increment it in the callback. Then I break when DispError reports an error or when entries < pageSize. A short page means the index is exhausted, so a bigger page can't reveal a Full. I'm assuming DispError returns true on an error, which I still need to confirm. One edge case: if the index has exactly pageSize entries and none of them is Full, it takes one more pass before the break. That's acceptable.

The cache-validation loop is a do-while that keeps calling LoadNWDatabaseVersions with maxDate while maxDate > minDate. It relies on onVersionFound lowering maxDate. If a pass returns nothing older, maxDate stays the same and the loop never ends. I'll save maxDate in prevMax at the top of each pass and also require maxDate < prevMax. That is a direct no-progress check. A pass-count cap would be the alternative, but it would be arbitrary and could cut off a legitimately long walk. Existing behaviour is unchanged when progress happens. The foundDB deletion check afterwards still runs, so a database with no versions still gets removed.

Tests should pin down a few cases. An index without any Full backup must terminate after the first short page. A query error must stop the loop. Cache validation must stop when the callback never lowers maxDate. The normal case, where a Full appears on a later, larger page, must still be found.